Opening the players page with an OrganizationsFilter query value that contains an unrecognised club name makes the page fail while it initialises. Valid club names in the list should still be applied, and the unknown ones should just be ignored.

Right now OnInitializedAsync reads the OrganizationsFilter query value, splits it on commas and runs each piece through Enum.Parse<MafiaOrganizations>. Any piece that doesn't name a member of that enum throws, so one stale or mistyped club in a shared link breaks page initialisation. The doc comment says this openly: a malformed club name throws. I want the other names in the list to survive and only the bad ones dropped. The plan is to filter the split pieces with Enum.TryParse before parsing them, then keep the Enum.Parse that already sits in the Select, which the filter guarantees will succeed.

I'm leaving PlayerId, Online and the dates as they are. The comment has to change so it says only those throw and that an unknown club name is skipped. One edge case: if every name is invalid, or the value is empty, the filter ends up as an empty array rather than keeping its default. That probably means no organisation restriction, but the filter's consumers still need a look. Tests should cover a mixed list, which keeps only the valid members, and an all-invalid list, which leaves an empty array and no exception.